The list of organs the scene shows, in screen order, is written out by hand in Host's scene setup and again in two places in the game tests. If an organ is added or reordered, these copies can drift apart without anyone noticing. The order should be defined once, so the scene and the tests always agree.

Right now Host builds the organ UI by looping over an inline array: stomach, heart, liver, bones, brain. Each pass creates an OrganUI per entry. GameTests repeats that same literal in its Previews helper, and once more in the colour-threshold test, where it pairs bars and colours against an expected array in that order. Nothing ties the three copies together, so a change in one would leave the tests checking a stale order.

I will add a public static readonly array of the organs on Host, with a summary comment, and point the scene loop and both test sites at it. Host owns screen order, so the array belongs there rather than in the tests. An Enum.GetValues loop would be the other obvious choice, but it ties order and membership to how the enum is declared. A named array keeps the screen order explicit. Because the array is mutable, callers must not write to it. The existing tests keep their expected values and should pass unchanged, which confirms the order is preserved.